In the tag-data member check, the local that collects member names seen so far is called `List`. That reads like the generic collection type and hides what the variable holds. It should get a name that says what it tracks, and duplicate and bad-name detection must behave exactly as it does now.

The member validation walks `MemberList`. For each entry it first reports a bad name, which gets code 29. It then checks whether the name is already in an `ArrayList` of names seen so far, and if so it records that second member in `error_member`, sets `ret` to 28 and stops. Otherwise it adds the name. That `ArrayList` is a local literally named `List`. Since it shares its name with the generic type, the reader has to stop and work out what it is. I want to rename it to `NameList`, which keeps the existing naming style and says what it holds. Similar renames are going in elsewhere in the driver, `localVal` to `monitorTimer` and `cc` to `spin`, so this fits that cleanup.

I am not switching to a `HashSet<string>` or another collection. That would be a behaviour-neutral refactor of a different kind and widens review scope. `ArrayList.Contains` already gives the exact, case-sensitive comparison the comment describes. The rename has three uses: the declaration, the `Contains` check and the `Add`. All three must change together. A quick test should still confirm that a repeated name yields 28 on the second occurrence and that a bad name takes priority with 29.